In ViewNews, SetNews calls the selected news entry tempNews. The "temp" suggests a throwaway copy, but the method edits the shared item in place and the cut at "[" persists. The local should be named for what it is, with no change in behaviour.

SetNews takes the entry at newsIndex from the list and null-checks it. If its text contains "[", it overwrites text with everything before the first "[". The comment already says the item is changed in place. It then wraps newsIndex back to 0 when needed, calls SetText with the text and stores the entry's link in link. The name tempNews works against that comment, because a reader could take the trim as touching only a temporary copy. I rename it newsItem so the name matches what really happens. I prefer this to making a real copy and trimming that, because a copy would change behaviour: the trim would no longer persist across calls.

The rename touches only this method's local, so nothing else has to change. The null check, the Substring/IndexOf trim, the index wrap and the SetText and link assignments stay exactly as they are. A test would check that the same text and link come out as before, and that an item whose text contains "[" stays trimmed in the list after the call.